The per-game jump counter on the score model is spelled `jumpCunt`, a misspelling of "jumpCount". It is awkward to read, easy to mistype and hard to search for. Rename it to `jumpCount` everywhere it is used, so that code, comments and tests read correctly. Behaviour must not change.

Right now `ScoreModel` has an `int jumpCunt` property next to `deadCount`. `BoxManager` increments it only when it actually applies the jump force. `LevelManager` adds it into the `JumpTotalCount` PlayerPrefs total in several places and sets it back to zero on a new game. `Program.Status()` prints it after "jumps". `JobTests` and `RuleTests` assert on it. The only problem is the name. It does nothing wrong, but it reads badly.

I'll rename the property to `jumpCount` and update every reference in the same pass, or the build breaks. That includes the doc comments in `Config` and the comment above `Status()`. Keeping the old name as an alias would just keep the typo alive, so I'm not doing that. The PlayerPrefs key comes from `ElementTag.JumpTotalCount`, not from this property, so stored totals are unaffected. The tests should keep their values unchanged: after the "tap" the count is 1, and it stays 1 after "leave DangBan", "wait 0.1" and "space". That shows the rename alone leaves behaviour as it was.